Devices whose firmware reports a version newer than "01.033" get treated as old firmware and receive the older row layout. Anything at or above "01.032" should use the newer layout, so future firmware keeps working without code edits.

Today FvCheckNewInvoke only returns true when the firmware string equals "01.032" or "01.033" exactly. Any later release, such as "01.034", falls through to false and the older row layout is chosen. Surrounding spaces or a different digit count also fail. The real intent, which the existing comment states as "01.032以上", is a minimum-version test, and the code does not do that. Adding more literal versions to the condition would break again at the next release. So I parse the string as a decimal with NumberStyles.Number and InvariantCulture and compare it against the threshold parsed from UClassCmnConst.C_FV_01032. That constant probably holds "01.032", which I still need to confirm.

With InvariantCulture, a machine's culture can no longer turn "." into a group separator. Empty or non-numeric text still returns false. NumberStyles.Number also accepts surrounding whitespace and thousands separators, which is a looser input than before. A multi-dot string such as "1.2.3" fails to parse. Tests should cover "01.032" (true), "01.033" and a higher value such as "01.040" (true), "01.031" (false), and empty or garbage input (false).